The HTTP downloader can report the end of a download more than once, or not at all. The timeout only covers waiting for the response headers. If the server goes silent partway through the body, the read can hang with nothing to stop it. When a timeout does fire, the normal completion, a read error or the timeout handler itself can fire too, and each one calls the completion callback. Callers then see both TIME_OUT and success, or FAILED twice. Every download should end with exactly one result, and stalled body reads should time out as well.

Today `WWWDownloader` registers one wait with `ThreadPool.RegisterWaitForSingleObject`, on the `BeginGetResponse` result, and passes the `HttpWebRequest` as state. `TimeoutCallback` casts the state back to a request, calls `GetStreamComplete(null, DownloadResult.TIME_OUT)` and aborts it. After the response arrives, `BeginRead` calls chain through `ReadCallBack` with no wait registered. That leaves only the manual check against `_downloadTime` and `mMaxTimeoutSecond`, and it runs only when a read actually returns. A read that never returns is never timed out. Also, nothing records that a result has already been delivered. The timeout path, the response WebException handler, the read WebException handler, the in-read timeout check and the normal end-of-stream path all call `GetStreamComplete` on their own. Aborting the request on timeout then makes pending callbacks throw, which produces a second FAILED report.

I want one flag per download that says "a result was delivered." The `RequestState` object is already shared by every callback for a download, so it is the right owner. I'll add an int field `completed` and claim it with `Interlocked.Exchange(ref completed, 1)`. Only the caller that gets 0 back reports the result. A plain bool is not enough, because these callbacks run on thread-pool threads and can race. A lock on the state would also work, but the exchange is a single atomic step and matches what every call site needs: claim or bail. I could instead unregister the wait handle when a read completes. That would mean keeping the `RegisteredWaitHandle` returned by every registration, and it still would not cover the race between abort and exception. The flag covers every path the same way.

To time out stalled reads, I'll register a wait on each `BeginRead` async handle, both the first one in the response callback and each chained one in `ReadCallBack`. All of them use `MAX_TIME_OUT` and pass `state` rather than the request. `TimeoutCallback` then casts to `RequestState`, returns early if the cast fails or the flag is already claimed, and otherwise reports TIME_OUT and aborts through `requestState.request`. The registration after `BeginGetResponse` has to pass `state` for the same reason. After a normal read finishes, its wait fires with `timedOut` false and does nothing, since only the `timedOut` branch acts, so the extra registrations are harmless.

On the completion side, the end-of-stream branch claims the flag before it builds the buffer and runs the MD5 check. If it loses, it returns, which also skips pointless work after a timeout. The in-read timeout check claims the flag before reporting, but it still aborts the request either way. The WebException handler in the response callback guards on `state == null` as well, because the state may not have been pulled out when the exception is thrown. I keep the null case reporting FAILED, so an early failure is never swallowed.

`ReadCallBack` only catches WebException today. Once the request is aborted, `EndRead` on a disposed stream may throw other exception types, probably ObjectDisposedException or IOException. Uncaught on a pool thread, these could take the process down or be lost silently. I'll add a general `System.Exception` catch that logs through `QLog.Log` and reports FAILED under the same guard. Both handlers read the state from `asyncResult.AsyncState`, since the local variable may not have been assigned when the exception is thrown.

A test should pin down these cases. A server that sends headers and then stalls mid-body should yield exactly one TIME_OUT. A timeout that races the final read should produce one callback, never TIME_OUT plus success. An abort that makes `EndRead` throw should not add a FAILED after the TIME_OUT. A normal download should still report success once, with the MD5 check still running.